The gateway's reply to a sent document carries a reference ID, a numeric status and a status description. Its type, `sendDocumentResponse`, is declared in this file of gateway XML types, but it should have exactly one definition in the project. The library must still build, and `WyslijDeklaracje` must keep handing those three values back to the host program. This matters now that tests and an example host call it.

In the `EDEKDLL.bramka` namespace this file declares `sendDocumentResponse`. It is an anonymous XML type in the bramka xsd namespace with three properties: `refId` (string), `status` (int) and `statusOpis` (string). It carries the same GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and XmlType attributes as its neighbours. The response type should be defined in one place only, so I drop this declaration. The reply's shape then comes from that single definition, which is probably the one the service proxy already relies on, rather than being split across two declarations. I am not adding a replacement here.

The attribute block directly above the class is identical to the one above `sendUnsignDocument`. When I take the class out, I keep one block and remove the duplicate, so `sendUnsignDocument` keeps exactly the attributes it has today. I still need to check that every use of `sendDocumentResponse`, in the proxy and in `WyslijDeklaracje`, resolves to the remaining definition and that no XML serialization attribute is lost. A test should confirm that the project builds. It should also confirm that the example host's `send` command still prints refId, status and statusOpis from a gateway reply.